In setLandingGearLeds, the four local flags that drive the landing gear indicator LEDs have names that do not say what they mean. gearBaltraized and the three "...NotTraized" flags are unclear words. Anyone reading the method has to work out from the conditions what each flag means. Please give these locals names that describe their meaning: whether all legs are settled, and whether each leg is not down. Behaviour must not change. The same bits must still go to the same LED positions over I2C.

setLandingGearLeds builds four booleans from LGearNose, LGearLeft and LGearRight. The first is true when every leg reads exactly 0 or 16383, which the existing comment describes as no leg being in transit. The other three are true for each leg whose value is anything other than 16383, so they mean "not fully down". When batteryVoltage is at least 17 and masterBatterySwitch is 1, these four values fill the low bits of a BitArray, followed by four true bits. That array is converted with getIntFromBitArray and sent as a TallaTec.I2CWriteCommand. The logic is fine. The problem is only the names: gearBaltraized and the "NotTraized" family are unclear and say nothing about what the flags represent.

I'll rename them to gearNotInTransit, gearNoseNotDown, gearLeftNotDown and gearRightNotDown. Each name states the condition the code actually tests. I could instead flip the meaning to names like gearNoseDown and negate the values, but that would invert the bits written to the LEDs. Avoiding that would mean adding negations at the BitArray, which adds risk for no gain. So I keep the polarity and change only the names.

The order in the bool array has to stay exactly nose, left, right after the transit flag, because each position maps to a physical LED. The values 0 and 16383 and the voltage and switch guard stay untouched. Nothing else depends on these locals since they are method-scoped. A test can feed the three gear values (all 16383, all 0, and one mid-travel value) and check that the integer written to I2C is the same before and after the rename.